The desktop client's source files start with long, stale lists of using directives. Many are unused, and others repeat imports the project already has everywhere. This makes the files noisy and leaves them tied to namespaces they no longer need. The Hermes catalog code should stop relying on the Hermes contracts namespace for the type that describes a catalog entry's required environment variables. Behaviour must stay the same.

Nearly every DashboardForm partial and the other desktop files open with lists of System, Drawing, Forms, Speech, Http and FenveTra.Contracts.* namespaces. Many of them are probably unused or already covered by project-wide implicit usings. That likely explains why Form, List and Linq calls still resolve without explicit imports. My approach is to trim each file down to the directives it actually needs. Where a partial needs nothing, the list goes entirely, even FenveTra.Contracts. I'm not adding a shared global-usings file by hand, because the build already seems to supply the common imports. Some namespaces, such as System.Speech, Microsoft.Win32 and the Drawing aliases, have to be checked file by file so that no type becomes unresolved or ambiguous.

The one semantic point is HermesCatalogFormatter.ExtractRequiredEnvironment and its caller in the catalog card code. Both use HermesEnvironmentVariable from FenveTra.Contracts.Hermes. I'll switch them to a catalog-specific HermesCatalogEnvironmentVariable with the same four values: name, prompt, required, secret. That lets the formatter drop the Hermes namespace import. I still need to confirm where that type is declared. Tests should confirm that required-environment extraction behaves exactly as before. A plain string entry should be masked as secret when its name contains KEY, TOKEN, SECRET, PASSWORD or PASS. A bad schema should still throw InvalidDataException, so the card is shown without an install button. The whole solution, including the test project, must still compile.